The address splitter breaks on common display names. An apostrophe, as in O'Brien, is treated like a quote and hides the separators that follow it. A bracket inside a quoted name, such as "Doe (Sales, EMEA)", throws the state off and splits in the wrong places. Lists should split only at separators that sit outside quotes and outside brackets.

Right now one boolean, inBrackets, flips on every double quote, apostrophe, '<', '>', '(' and ')'. Opening and closing marks are never told apart. An apostrophe in a name like O'Brien flips the flag and leaves it set, so the separator after that address is ignored. In a quoted name that contains parentheses, the quote and the parentheses flip the same flag in turn, so the flag no longer matches where we really are. The fix is to track quotes and brackets separately. A double quote toggles inQuotes. '<' and '(' add one to an openBrackets count and '>' and ')' take one away, even inside quotes. The apostrophe gets no special meaning and falls through to the default branch as an ordinary character.

A separator then splits only when it is outside quotes and the bracket count is zero. I keep the bracket counting going inside quotes on purpose, because a quoted name like "Doe (Sales, EMEA)" has matched pairs, so the count returns to zero. An unmatched closer could drive the count negative and block later splits, which is probably worth a look. Tests should pin the O'Brien case and the quoted name with brackets, and keep the existing cases for nested brackets and for empty pieces passing.